The crate-dragging test enables and disables dragging by setting the crate's CanSelect flag directly. Real scenes switch interactive objects on and off through sequence actions instead. The test should drive that same path, so that the scene toggle for interactive objects is covered and the test matches production.

Today the test writes crate.CanSelect = true before dragging and crate.CanSelect = false before checking that a drag no longer moves the crate. That checks the drag code but skips the toggle action that content authors actually use, so a broken ToggleInteractiveObjects would go unnoticed. The sibling toggle tests add actions through Add with "_state" and a list field, then flip "_state" and call Skip. I'll follow that pattern: a ToggleInteractiveObjects whose "_interactiveObjectProxies" list holds the crate, with "_state" set to true and InternalPlay called to enable it. To disable, I'll set "_state" to false and Skip.

This needs the Sequences namespace imported. The assertions stay the same: the crate still snaps to the free anchor, then stays at (0.5, 0.9, 0) after the drag once disabled. I still need to check that Skip applies the state immediately. If the action only applies its state on play, the final assertion would pass for the wrong reason.